When DA.GetParameters is given several anonymous objects, a dictionary, or one object typed as object, the parameters it returns do not reliably carry the right names and values. Each property or key should become one parameter with its own name and value, so generated SQL binds correctly.

DA.GetParameters takes values as anonymous objects or dictionaries and turns them into data parameters for statements such as those ModelSqlHelper builds, which refer to names like @State and @ID. The test name and its cases suggest the trouble is in how each value is named. It probably goes wrong when several objects come in one call, or when a single value arrives typed as object, perhaps because it lands in a different overload than a typed argument would. I still need to read the overloads to confirm which path misbehaves. Whatever the fix, each property or dictionary key should yield exactly one parameter named after it and holding its value.

A test should pin down three things. Two anonymous objects, one with ID and one with Title, should give names "ID" then "Title" in argument order. A dictionary holding Title should give a single parameter whose value is "t". An anonymous object passed as (object) should give one parameter with value 1. That last case guards the overload choice. The test needs System.Linq and System.Collections.Generic. I also need to check other callers of GetParameters before changing its behaviour.